The daily crystal reward panel uses misleading names around its timing logic. The variable holding the time since the last claim is called `remainTime` and its seconds value `string3`, although it is a float of elapsed time. The video-callback flag in `CoolDownGame` is `ov`, and the time until midnight is `lastJue`. Readers easily invert the wait check or the countdown maths. Rename these so each says what it holds, and tidy similar placeholder names in the neighbouring skill, unlock and player-info panels. Behaviour must stay exactly the same.

In `UI_DailyReward`, two places take `DateTime.Now.Subtract(PlayerInfo.Instance().DailyCrystalGetTime)` and store it as `remainTime`. That value is the time passed since the last claim, not the time left. It is then cast to a float named `string3` and compared against `EveryDayCrystalWaitTime` for the current `DailyCrystalGetCount` entry. The comment above the first block already says "seconds since the last claim", so the name contradicts its own comment. Further down, `needTime - string3` yields the real remaining time for `tex_RemainTime`. With the current names that line reads like remaining minus remaining.

The cause is only naming. The logic is right: claiming is blocked while elapsed seconds are below the wait time, and the countdown shows wait minus elapsed. I use `passedTime` for the TimeSpan and `passedSeconds` for the float, which matches the comment and makes `needTime - passedSeconds` read correctly. In the "all gifts taken today" branch, the span to the start of tomorrow is named `lastJue`, and its seconds are put in a float that really is called `remainTime`. I rename the span to `untilTomorrow` and keep `remainTime` there, because in that spot it truly is remaining time. After the rename the name means one thing throughout the file. `CoolDownGame(bool ov)` becomes `CoolDownGame(bool success)`, since the flag gates whether the video shortened the wait.

I considered merging the duplicated elapsed-time computation into a helper. I rejected that because the goal is readability with zero behaviour risk, and renames alone meet it. A helper can come later. I also keep the redundant `needTime *= 1f` and the repeated `DateTime.Now.Add(...)` calls untouched, for the same reason.

The edge cases are all about the rename itself. Parameters and locals are not serialized by Unity, so no inspector data is affected. Only a C# named-argument call such as `CoolDownGame(ov: ...)` would break, so I still need to search the project for that. Because `remainTime` keeps a different meaning in the tomorrow branch, I check that its scope does not overlap the renamed `passedTime`. The float casts, the strict `<` comparisons and the `Mathf.RoundToInt` rounding all stay exactly as they are. The boundary also stays the same: elapsed time equal to the wait time counts as ready.

Neighbouring panels get the same treatment. `UI_Unlock` calls its `GetRemainTime` result `now`; it becomes `remainTime`, and the progress formula keeps its form. `UI_Skill` replaces `num`, `num2`, `num3`, `flag`, `value` and `data` with `crystals`, `golds`, `price`, `affordable`, `nowValue`, `skillName` and the like. The gold-in-game versus crystals-outside choice is unchanged. `UI_SkillPanel`'s toggle handlers take `isOn` in place of `arg0`. `UI_PlayerInfo` renames `component` to `tweenScale`, and its comment must follow so it still names the variable that can be null.

Tests should show nothing moved. The project must compile. The daily panel should block a claim before the wait ends and allow it once elapsed seconds reach the wait time. The countdown should show wait minus elapsed, rounded. After the last gift, the countdown should show the time to local midnight. A successful video should still shorten the cooldown. Skill affordability should still treat a balance equal to the price as affordable, and unlock progress should still compute the finished share.